The setup manager builds several file paths from Windows special folders: the service executable, the Welcome and DataExamples workbooks, and the register/unregister batch scripts. Each one calls a redundant ToString() on the string that Environment.GetFolderPath already returns. The same leftover sits in the data client and its services, where the data folder is built. It adds noise, and code-analysis tools flag it. Please clean it up everywhere these paths are composed. Every resolved path must stay exactly as it is today, so installs, launches and existing data files keep working.

Today the setup manager builds each path inside an interpolated string. It takes Environment.GetFolderPath for CommonApplicationData or ProgramFiles, calls ToString() on the result, and joins it with a subfolder and a file name. The service executable, Welcome.xlsx and DataExamples.xlsx live under CommonApplicationData plus "JALRARENTechnologies\ZalvaRa". RegisterUser_ZalvaRa.bat and UnregisterUser_ZalvaRa.bat live under ProgramFiles plus "ZalvaRa". GetFolderPath already returns a string, so ToString() hands back the same value. The call does nothing except clutter five nearly identical lines and set off "redundant call" warnings.

The fix is just to drop ToString() and leave everything else alone. The code also suggests a bigger cleanup: switch to Path.Combine, or pull the repeated "JALRARENTechnologies\ZalvaRa" prefix into one shared helper. I'm not doing that here. The data client's DataFolder and the services' JALRARENDataFolder both end in a trailing backslash, and callers append file names directly to them. The services comment says the log path already ends up with a doubled separator. Changing how separators are joined could quietly change those strings and break callers that depend on the exact format. Keeping the same interpolation and String.Format templates means the output stays byte-for-byte identical.

Edge cases are few. Interpolation and String.Format produce the same text whether or not ToString() is called. If GetFolderPath ever returns an empty string, the path is just as wrong as it is today, so this change makes it no worse. The odd form {"ZalvaRa"}, where a literal is interpolated as an expression, looks strange, but it is harmless. I'll leave it so the change stays a pure no-op. For consistency I'll make the same edit in the data client constructor that sets DataFolder and in the services constructor that sets JALRARENDataFolder. Other places in the project probably use the same pattern, and a quick search for "GetFolderPath(" followed by ".ToString()" should find any left over.

A test should pin down that each composed path equals the expected concatenation of the special folder, subfolder and file name. The DataFolder and JALRARENDataFolder values should keep their trailing backslash. Comparing the strings before and after the edit on one machine is enough to confirm that nothing changed.